The supply terminal type names in the air system design calculations are cryptic (HighInducCool, PFS, PIU, FCU, FPS). They do not say what equipment they model, and at least one comment is wrong: HighInducCool's heating case is described as "high induction ratio" sizing. Rename the terminal types so each says what it is, for example a VAV box with reheat and a single maximum, and fix the comments to match. Sizing results must not change.

In this file HighInducCool appears in three places. It is in the first switch alongside HighInducDual, the NoInduc variants, FanSeries and the grilles. It is in the heating-temperature switch, where it takes Results.ZoneMinCFM[Z] at Parameters.AirSystem.CoolSys.SupAirVal. It is also in the group whose airflow "won't change", which uses the minimum zone amount. Its comment claims it is "sized to max heating flow and high induction ratio", but the code does something else. It reheats primary air at the cooling supply temperature at the zone minimum airflow, which is a VAV box with reheat and a single maximum. The enum is being renamed across the codebase, with PFS, PIU, FCU and FPS also getting STT_-prefixed names, so I replace HighInducCool with STT_VAV_BOX_WITH_RH_SINGLE_MAXIMUM here. I also rewrite the comment to describe what the case actually computes.

I only swap identifiers and comments. Case grouping, the cfm and temp choices and the fall-through paths all stay as they are, so every result should be identical. I still need to check that the enum definition, any serialization or UI mapping, and the remaining references elsewhere are renamed together, so the build is the first check. A regression test should pin the zone CFM, minimum CFM and heating supply temperature for a zone using this terminal type, compared against values from before the rename.